The panel model and the visual-element display code address specific ROM cells by bare numbers: 15 for the caption text, 14 for the row, 13 for the column and 5 for the parent panel id. The same numbers recur in several places in at least two files, including the "ROM is too small" size guard, and nothing ties them together or says what each one means. I want each of these cell positions defined once under a meaningful name and used everywhere, so the layout is self-describing and cannot drift between files. Behaviour must not change at all.

Today the panel model writes attached elements into fixed ROM slots by literal index. When a cell description changes, and in the other update path, it writes the Unicode bytes of GetCellDescription into ROMCells[15]. On attach it fills cell 15 with the caption, works out the row and column from cellIndex and ColumnCount, writes them as Int16 bytes into cells 14 and 13, and writes the panel's ObjectId into cell 5. On detach it clears the first two bytes of cell 5. The element-drawing code reads the same cells. It only draws the auto caption when ROMCells.Count is greater than 15 and the first two bytes of cell 5 are zero. Then it reads cell 15 as Unicode text, and the icon-name helper applies the same test.

The problem is not a runtime fault but coupling through magic numbers. Cell 5 means "parent panel id" in the model and "not attached to a panel" in the display test. Nothing but the same digit links the two. The size guard "Count > 15" is really "the description cell exists", but that is hard to see. If the ROM layout ever moved, someone would have to find every 15, 14, 13 and 5 by hand and tell them apart from unrelated numbers.

I will put four named constants on VEProperties: DESCRIPTIONCELLINDEX, ROWCELLINDEX, COLCELLINDEX and PARENTIDCELLINDEX. VEProperties is the type both files already deal with, and the display code can reach it. I prefer that to a separate enum or a helper method that hides the indexing. An enum would need casts at every ROMCells lookup. A wrapper would change the shape of code that other paths probably also touch. Plain constants keep each call site as a direct index, so the change stays mechanical. Expressing the size guard as Count > DESCRIPTIONCELLINDEX keeps its meaning exact: the description cell must be in range. It still needs a check that the constants really hold 15, 14, 13 and 5.

The edge cases stay exactly as they are. Convert.ToByte still throws for a row or column above 255. Convert.ToInt16 still throws for an ObjectId above 32767. Detach still assumes the parent-id value is at least two bytes long. Detach still matches by ObjectId and unpins only the first matching cell. The comments that spell out "cells 15, 14, 13 and 5" and "ROM cell 15" stay accurate as long as the constants keep those values. Any other place that indexes these cells by number still needs a look, so that everything goes through the names.

A test should check that the constants equal the old numbers. After attaching an element at a known cellIndex, the test should check that the description, row, column and parent id land in the same cells with the same bytes as before, and that detaching zeroes the parent id's first two bytes. A further test should check that the display caption and icon name still appear only for unattached Rest displays whose ROM has more than 15 cells.